The airflow calculation handlers in the modify controller are hard to read because their local variable names say the wrong thing. The variable holding the space number is named like a fixture-unit count. The occupant count is called "calculated exhaust air per person". An air-changes-per-hour value and an area rate are both called "supply air per person". There is also a misspelled selection flag, and several names differ only by letter case. Rename them so each name matches what it holds. Every calculated airflow must stay exactly the same.

The context-menu setup keeps a flag named selectionValudation. It is true only when the selected grid cells all belong to one column, and the catch block resets it to false. The name is misspelled and does not say what is being checked. The handlers below it compute design exhaust and supply airflow per space from fixtures, occupants, volume with changes per hour, and area. They work, but their locals are misleading. In the fixture handler, rsbeFixtureUnitsCount holds the ROOM_NUMBER parameter, and its AsString() is the space number that fixtures are matched against. The real count is a plain `value`, and the loop uses `f` and `i` for the fixture and its ElementInfoCS.

The cause is names copied from one handler to the next and never adjusted. In the exhaust per-person handler, calculatedExhaustAirPerPerson is really the occupant count. Next to it, a PascalCase ExhaustAirPerPerson sits beside the parameter exhaustAirPerPerson, and the two differ only by case. The supply handlers repeat this pattern. Both the supply changes-per-hour handler and the supply per-area handler name their rate supplyAirPerPerson, which is plainly wrong. ExhaustResult and ExhaustPerArea also break the camelCase convention for locals. A reader checking the unit handling has to map each name back to its real meaning first. That is where mistakes creep in.

I am keeping this to renames only. The handlers repeat the same shape and could be folded into a shared helper, but that would change control flow and error handling in code that writes parameter values. That should be separate work with its own checks. The new names: singleColumnSelected, spaceNumberParameter, boundingBoxFilter, fixtureCount, fixture, fixtureInfo, exhaustAirflow, occupantsCount, occupants, exhaustPerPerson, supplyPerPerson, changesPerHour, exhaustPerArea and supplyPerArea. I leave `value` alone where it is clearly the result passed to Set. I also drop the `rsbe` prefix, since its meaning is unclear and it adds nothing.

The edge cases are about scope and collisions. In the supply per-person block, supplyAirPerPerson remains the mapped parameter, so the converted number needs a different name, supplyPerPerson. I use changesPerHour in both the exhaust and supply changes-per-hour handlers. These sit in separate blocks, so that is probably fine, but I will let the compiler confirm it. The order of operations must stay untouched. Occupants and changes per hour are used as raw doubles. The per-person and per-area rates are converted from API units before multiplying. Volume times changes per hour is divided by 3.6. Fixture matching stays case-insensitive, and fixtures that fail the ElementInfoCS step are still skipped.

The related controller is getting the same treatment: dicResult becomes roomsByHvacId, catList becomes categoryIds, and hsetCats becomes pickerCategoryIds. Its conditions, such as requiring exactly one category, keep the same logic. Nothing outside these methods should refer to the locals. Still, a project-wide search for the old identifiers is worth doing to rule out stray copies.

A test should pin down the numbers, not the names. Take a space with a known exhaust rate per fixture unit and a few plumbing fixtures whose space numbers match in different letter case. The written exhaust airflow should equal rate times count, and zero when nothing matches. Occupants times the per-person rate, volume times changes per hour divided by 3.6, and area times the per-area rate should come out as before for both exhaust and supply. A multi-column grid selection should still leave the current parameter empty, so the commands stay disabled.